The practice-mode code checks whether the local run has finished by comparing the core RaceTimer state against `TimerState.FinishedState`. The core timer enum is being renamed so that value is now `Finished`, which breaks the build. Update this code so it compiles and still detects finished runs.

`IsLocalRunFinished` gets `RankedPeak.Timer.RaceTimer.Instance`. It returns false when the timer is null, and otherwise it compares `timer.State` to `RankedPeak.Timer.TimerState.FinishedState`. Any exception is swallowed by a catch. `TickRunning` uses this check to stop the background matchmaking probe once the local practice run is over. The timer's state enum is probably being renamed elsewhere to drop the "State" suffix, so the old member name won't resolve. The fix is to point the comparison at `TimerState.Finished`. I'll also update the Chinese comments in `TickRunning` and the summary of `IsLocalRunFinished`, which name the finished state, so they don't mention a member that no longer exists. I don't want to add an alias or keep the old name alive. A single clean rename is simpler than keeping two names that mean the same thing.

I should grep the project for any other uses of `FinishedState` and the other renamed enum members. Other files are being tidied at the same time, for example shortening fully qualified `RankedPeak.Ui.Native.PcsrLiveRaceGate` and `RankedPeak.Services.RoomMagicCodec` references, so those files may have similar leftovers. A test should confirm that a timer in the `Finished` state makes `IsLocalRunFinished` return true and causes `TickRunning` to stop the probe. It should also confirm that a null timer still returns false.